The toolbox is meant to offer each user their most-used and last-used options, but opening a window from the menu records nothing, so those lists have no data. Each menu-opened window should count as one use for that user, along with when it was used.

Today this page setup checks option access, closes the window when access is denied, and otherwise carries on. Nothing per user is written when a window opens. That fails a toolbox that ranks options by use count and recency, since there is nothing to rank by. The natural point to record a use is right after the access check passes. At that point the page knows its PageOptionID and the current session's UserAccount. I look up a UserUsedOption row for that user and option, insert one if it is missing, increment Count, set LastUsedDateTime to now, and call SubmitChanges on CompanyDatabase.

Edge cases matter. I count only when !IsPostBack, so postbacks inside a window do not inflate the count. I count only when Window.ID equals PageOptionID, which probably means the window was opened from the menu and not as a child window. I also guard against a null session or account and an empty option ID. A test should check that the first open creates a row with Count 1, that reopening increments the count and updates the time, and that postbacks leave the row unchanged.